`Rational.Zero` does not behave like zero today. Zero is stored in a special form, so an ordinary zero such as 0/1, or the result of 1/4 − 1/4, does not compare equal to `Rational.Zero`, and ordering against it is unreliable. `Zero < One` should hold.

Separately, adding or subtracting fractions whose numerators are large overflows `int` and gives wrong results even when the true answer fits easily. An example is 1000000000/1000 + 1/1000.

Any zero-valued rational should equal `Zero` and order correctly. Addition and subtraction should stay correct whenever the result is representable.

The static constructor builds `Zero` as (0,0), so it shares the zero-denominator marker with the infinities. The `==` and `!=` operators shortcut on `a.Equals(Zero)` and `b.Equals(Zero)`, which matches only that exact pair. So 0/1, 0/5 and a computed difference of equal values all compare unequal to `Zero`. The comments say `CompareTo` cross-multiplies, so comparing against a zero denominator yields 0. That means `Zero < One` probably comes out false as well. The fix is to make `Zero` a real value, 0/1, so cross-multiplication orders it normally.

Once `Zero` is 0/1, the equality shortcuts should test for a zero numerator rather than exact equality with the field. Then 0/0, the default value, 0/1 and 0/5 are all equal to one another and to `Zero`. Testing the numerator first still matters, because 0/0 and the default value still have a zero denominator and would otherwise compare equal to anything through `CompareTo`. I keep `!=` as the exact mirror of `==`. `Equals` itself and `GetHashCode` still need a look, since `==` will now be looser than a field-wise `Equals`.

In `Add`, the `b == Zero` and `a == Zero` shortcuts now fire for any zero numerator and return the other operand unchanged. That is what I want, and the comment there should say so. The infinities keep a nonzero numerator, so they do not hit the zero shortcut.

The overflow comes from computing `a.Numerator * commonDenominator / a.Denominator`. The product is formed before the division. With 1000000000/1000 and a common denominator of 1000, that product exceeds `int` even though the quotient is small. Widening to `long` would only move the limit. Dividing first, as `commonDenominator / a.Denominator` and then multiplying by the numerator, keeps every intermediate no larger than the final term. It is exact if `CommonDenominator` returns a multiple of both denominators, which I believe it does but should confirm. `Subtract` has the identical expression and gets the same treatment.

Tests should check the following:
- `new Rational(0, 1) == Rational.Zero`
- `1/4 - 1/4 == Rational.Zero`
- `Rational.Zero < Rational.One`
- 1000000000/1000 plus 1/1000 converts to about 1000000.001
- 1000000000/1000 minus 1/1000 converts to about 999999.999

The existing assertions that 1/4 + 1/6 is 5/12 and that adding `Zero` leaves 1/4 unchanged should keep passing.